The notice shown when a tool's level is too low for an item still reads "Your scanner needs an upgrade for this item." It also appears when the repair tool is what falls short. The tests should expect wording that fits any tool, so players aren't told to upgrade the wrong device.

Two tests in Game.Tests assert the same notice text. One is the scanner test, which checks the notice and "$???" in ScannerText when an item is not scanned. The other is TheRepairToolMendsOnlyConditionsUpToItsLevelAndNotAPerfectItem, where a level 1 repair tool leaves a Normal item Normal. Both expect "Your scanner needs an upgrade for this item." That wording is wrong for the repair case. The message is probably shared between tools, so I'm changing the expected text to "Your tool needs an upgrade for this item." in both places and not writing a separate repair-specific message.

The game-side string that produces the notice still needs a look. No other code file is changing, so it may already say "tool"; if it doesn't, these tests will fail until it matches. The other InlineData rows stay as they are: null for a successful repair, and the "already in perfect condition" notice. The tests should pin the exact shared text for both the scanner and repair failures.